The display getters that turn a pipe-separated RawValue into a dotted number string use misleading local names. The split parts are called `mySubStrings`, and the parsed number is called `subString`. These names should describe what they hold, so the formatting code reads correctly and stays consistent across the model classes.

The getter splits RawValue on '|' and walks the parts. It parses each one with UInt16.TryParse, which leaves 0 for an unparseable part, and joins the results with "." using the "{0:000.}" format. The behaviour is fine. The problem is the naming: the parsed UInt16 is called `subString`, which suggests it is still text, and `mySubStrings` is vague. I rename them to `teile` and `zahl`. That matches the German naming the project already uses, such as `v_AktiveSensoren`. The same rename goes into the sibling getters that use ":" or the "{0:00.}" format, so all of them read the same.

This is a pure rename, so the separator, the padding format, the TryParse fallback and the loop bounds all stay untouched. I am not reworking the loop into string.Join or similar here, because that is a separate change. A test should fix the current output for a few inputs: several numeric parts, an empty part, and a non-numeric part rendering as zero-padded 0. It should show the same result before and after the rename.